The version check that runs at startup compares the stored data version with the reset and upgrade thresholds wrongly whenever a version part has more than one digit. Today the version text is flattened into a single number. A stored version with parts 1, 2, 10 can then count as newer than a threshold of 1, 3, 0, so tables that should be reset or upgraded are left alone. The comparison should order versions part by part, as people read them. It should keep resetting when a version cannot be read.

At present both the reset check and the upgrade check take storedVersion and the threshold (resetBelowVersion or upgradeBelowVersion), remove every occurrence of a separator string fetched from StringTable, parse what is left with int.Parse, and compare the two integers. This only works while every part has the same number of digits. Parts 1, 2, 10 flatten to 1210 and parts 1, 3, 0 flatten to 130. Because 1210 is not below 130, needsReset comes out false, yet the stored version is really older. The same flaw affects needsUpgrade.

I want one small private static helper that splits both strings on that same separator and compares the parts as integers from left to right. It returns at the first difference and treats a missing trailing part as zero, so 1, 2 and 1, 2, 0 count as equal. Both call sites then check whether the result is below zero. I am not using System.Version. The separator comes from the string table rather than being fixed in code, and Version also limits how many parts it accepts. A hand-written loop keeps the current separator and accepts any number of parts. I keep int.Parse so that a part that does not parse still throws. The comment describes this as also ending in a reset, and that outcome should not change. An empty part, such as one between two separators in a row, also throws. The upgrade check must still use the storedVersion read before any reset, and nothing in this change alters that.

Tests should cover the case the comment names, where 1, 2, 10 counts as below 1, 3, 0. They should also cover a true equal case, equality when one side has extra zero parts, a longer stored version that is greater, and a non-numeric part still ending in a reset.